The main window holds its connection to all scanned boards in a field named `ac_device`. The name reads as if it were one board, but the object is an `AC_Devices` that owns the whole `deviceList`, and every handler indexes into that list by the selected row. The singular name is easy to confuse with the per-board `AC_device` entries and makes the code misleading to read. The collection should carry a plural name everywhere it appears. This covers the main form, the scanning and update dialogs, and the tests. Behaviour should not change.

In the main form, a field `ac_device` of type `AC_Devices` is created once and used everywhere. The selection handler copies `Serial()`, `Version()` and `IPAddress()` from `ac_device.deviceList[n]` into the text boxes. `AuthKey` stores the entered key on `deviceList[index].authkey`. The Read, Reboot, Reset and Write handlers call methods on it with `listViewDevices.SelectedIndices[0]`. Both background workers call `WifiScan` on it, and the RSSI worker reads `wifiCurrent.rssi` back from it. The object is clearly the collection of boards, not one board.

The problem is only the name. Each list entry is an `AC_device`, so `ac_device.deviceList[n]` reads as if a device held a device list. The field and the element type differ only in the case of two letters. A reader can easily think a handler works on a single board when it goes through the collection with an index. The same singular name is repeated as a field and constructor parameter in `FormScanning` and `FormUpdate`, so the confusion spreads along with the object.

I'll rename it to `ac_devices` and leave the type and every call unchanged. I could rename the class instead, or wrap the index lookups in a helper that returns the selected board. Both would touch more code than the naming problem calls for and would change the shape of the API. A plain rename of the variable keeps the work mechanical and easy to check. I'll also update the comment in the scan loop that ties list position n to `deviceList[n]`, so it names the new field.

The rename has to cover the other files as well. `FormScanning` takes the collection as a constructor parameter, keeps it in a private field, points `devices` at its `deviceList`, and calls `ScanDevices` from its worker. `FormUpdate` also takes it as a parameter, stores it, and calls `Update` from its worker. Both get the plural name so the object keeps one name wherever it goes. Parameter names don't affect the callers here, because the main form passes the argument by position.

The tests need special care. One helper reads the private field of `FormMain` through a reflection-style lookup using the string `"ac_device"`. The compiler won't catch that string, so if the field is renamed and the string is not, the lookup probably fails at run time. That string has to change to `"ac_devices"`. The test-local variables named `ac_device` should become `ac_devices` too, to stay consistent. I still need to search the project for any other string or designer reference to the old field name.

Testing should show that nothing changes. The existing tests still fit. One opens `FormScanning` against the board and asserts that `formScanning.devices` is the same object as `deviceList` with a single `RX100231` entry. Another writes a setup, reboots, and checks that `ReadSetup` returns the same buffer. The form-level helper must still find the field by its new name and set the authkey through it. If that lookup returns null, the rename missed something. Together these cover the scan path, the write/read path, and the reflection access.